When a template FB is deleted, or the whole template library is cleared, schemes that use it keep FBs of a template that no longer exists. This applies especially to schemes that are not currently open. Links from other FBs' inputs to those FBs also remain. Deleting a template should remove its FBs, the input links pointing to them, and the template itself from every scheme, opened or not.

Today the delete-template command only looks for schemes through the loaded view models, by comparing each FB's Template object. It then just removes the template from App.FbTemplates. A scheme that has not been opened exists only as its file model, NewSchemeModel. That model keeps its Fbs and Templates lists untouched. So on its next load it references a vanished template, and inputs in it still carry LinkOutput values naming FBs that ought to be gone.

My plan is to give NewSchemeModel two methods. UsesTemplate(Guid?) reports whether the scheme uses a template. RemoveTemplateFbs(Guid?) filters Fbs and Templates by template id. Passing null means everything, which covers clearing the library. It then nulls every remaining input whose LinkOutput source FB no longer exists. The scheme VM will route to its in-memory RemoveFb when loaded and to the model otherwise, and mark itself changed. That only works if Load stops resetting IsChanged to false.

The test builds a model with FBs A1, B1 and B2. Removing A must keep B1 and B2 in order, leave only template b, null B1's link to A1, and keep B2's link to B1. A null call must then empty both FBs and templates.